The windows save their embedded icons, and the reimbursement voucher PDF, under a folder that comes from the ExportRoot setting. We want every form to use the single fixed folder C:\MerchantExportCOL instead, so the file location is the same and predictable on every machine.

Each form currently builds its file paths by joining Properties.Settings.Default.ExportRoot with a file name. It saves an embedded resource (icons8_search_16, icons8_ok_16, Excel_16, the plus and minus icons) as PNG, then loads it through new Uri(path). One handler also writes Temp.pdf there and opens it. If ExportRoot is empty, relative or points somewhere not writable, the save or the Uri construction throws. The existing comment warns that the catch then skips filling the lists and setting the dates. So this probably varies between installs. I am replacing the setting with the literal C:\MerchantExportCOL path in every one of these forms, not just this one, so they all behave the same.

The folder still has to exist and be writable, because nothing here creates it. The ok.png and OK.png spellings land on the same file on Windows. Whether ExportRoot is read anywhere else still needs a look. A test should check, with the folder present, that imgBuscar and imgGuardar get their sources, that the reimbursement lists and dates still fill, and that Temp.pdf is written under the fixed folder.